In the food spawning routine of GameController, the newly instantiated food object is held in a local variable named "flood". The name reads like a typo and misleads anyone maintaining the spawner. It should be named for what it holds, with spawning behaviour left exactly as it is.

When the game isn't over, the spawn code instantiates a random prefab from foodItems at the right screen edge, level with the conveyor belt at z of -1. It stores the result in a local called flood. Then it parents the object under the canvas's FoodContainer child, raises foodSpeedIncrease by 0.03, adds that to the Food component's foodSpeed, and appends a random number to its name. Nothing is broken. The variable name just has a stray letter and suggests something unrelated to food.

I'll rename the local to food at its declaration and at each of its uses: SetParent, the GetComponent<Food>() call and the name suffix. It's a local inside this method, so no other code can depend on it, and the logic stays identical. The only risk is missing a reference, which the compiler would catch, so no new test is needed.